In the level-loading code, the loops that read sprinkler switches and elevator switches from XML store each parsed switch in a local variable named `styData`. The name has nothing to do with switches and looks like a leftover from some other parser, which misleads anyone reading or changing the code. The locals should have names that say they hold switch data, and behaviour should not change.

Both loops do the same thing. The first walks `SprinklerSwitch` elements under `XSprinklers`, builds a `SprinklerSwitchData`, fills `position` with `ParseXMLVector2Attribute("position")` and `id` with `ParseXMLIntAttribute("id")`, and adds it to `def.sprinklerSwitchs`. The second does the same for `ElevatorSwitch` under `XElevators` into `def.elevatorSwitchs`. The code works. The only problem is that `styData` is an unclear name that says nothing about what the object holds. I'm renaming it to `switchData` in both loops. The name is local to each foreach body, so the two can't clash, and the iteration variable is already `XSwitch`, so the two names read as a pair.

I'm leaving the misspelled collection names `sprinklerSwitchs` and `elevatorSwitchs` alone. They are probably fields used elsewhere, and renaming them would spread the change well beyond a cosmetic cleanup. This should be a pure rename with no change to parsing order or attribute names. A test that loads a level with a couple of each switch kind and checks that their positions and ids come through should behave exactly as it did before.